In the preset controls, the code that builds a visual connection between two device controls uses positional names like device1Control and device2Control, plus a vague objects for the connection collection. Its comment about which device is source and which is target contradicts the names. It should be clear from the names which control plays which role. The sibling control should use the same wording, and behaviour must not change.

When a connection has no visual yet, the code looks up controls for connection.Device1 and connection.Device2 with DeviceFilterCtrl.FindDevice. Only if both are found does it construct a VisualConnection, passing Device2's control first and Device1's second, and add it to VisualConnections. The collection-changed handler casts the sender to ObservableCollection<NSConnection> under the name objects and takes the last item rather than reading e.NewItems. Nothing is wrong functionally. The trouble is that the names say nothing about direction, and the comment claims Device2 becomes the source.

I am renaming Device1's control to sourceControl, Device2's control to targetControl, and objects to connections. I am rewording the comment so Device2 is the target and Device1 the source. I leave the argument order and the null checks alone, so behaviour is identical. The other preset control gets the same names (c1/c2, c, remConnection). I still need to check the VisualConnection constructor's parameter order to confirm these role names match what it expects. No new test is needed beyond confirming that the existing connection visuals render and are removed as before.